The G-code action object carries dead bookkeeping that makes it harder to read and produces compiler warnings. The Z delta is built through two throwaway temporaries. The loader keeps an `idx` that is assigned but never read. Both buffer-building routines, for travel moves and for cut moves, increment a `count2` counter that nothing consumes. I want this noise gone so the parsing and buffer-filling logic reads plainly and the warnings disappear. Loading files, the computed Z offsets and the uploaded vertex and index data must all behave exactly as they do now.

In the move-building code, the desired Z step is computed by copying `GS.z` into `cc` and `LastGcodeZ` into `dd`, then subtracting. Both are floats, so writing `desiredz = GS.z - LastGcodeZ` directly gives the same value. Nothing else in that block reads `cc` or `dd` before the `GS.hasZ == false` check, so folding them in changes nothing.

In `LoadFile`, `idx` is declared before the read loop and set to `GS.HEADINDEX` right after `HeadsUsed[GS.HEADINDEX] = true`. It is reset to 0 before the second pass over `ListGcodeShorts`, but I see no read of it. I still need to confirm that no later statement in that second-pass loop uses it. If one does, removing the declaration breaks the build, which is at least loud. The head-index range behaviour, where an index outside 0 to 14 throws and makes `LoadFile` return false, comes from the array write itself, not from `idx`, so it stays as it is.

In the two buffer routines, one filling `travelBuf` and one filling `ncBuf`, `count2` is incremented once per segment and never read. `count` and `curIndex` drive the index array and `countv`/`countVertexs` drive the vertex array, and I leave those alone. I drop only `count2` from the shared declaration and remove its increment. There is a subtlety here: the loop variable `GL` shadows OpenTK's `GL` class inside those loops. Removing a statement inside the loop body does not move any OpenGL call into the loop, and `GenBuffers` stays after the loop, so name resolution is unaffected.

I am not considering a larger rework, such as merging the two nearly identical buffer routines. That would be a behavioural-risk change outside the scope of removing dead state. No other file needs to change. A test, or a simple before-and-after comparison, should load a representative G-code file that includes head indices and Z moves. It should then check that `HeadsUsed`, the generated segment geometry and the vertex and index arrays handed to the buffers are identical. It should also confirm that a file with an out-of-range head index still makes `LoadFile` return false.